The page shown to a signed-in user with no live bookings has no test coverage for its two actions: adding a booking by reference and name, and opening Settings. We want tests confirming that adding a booking attaches it to the account and lands on the bookings home, and that Settings opens and back returns.

The existing SignInPagesTests check that NoBookingsPage shows "You have no live bookings." and no "View booking" entry. Nothing checks what the page's actions do. I'll add two facts in the same style. In the first, chris.lee logs in and taps "Add a". The test types MX4001, Robin and Fox into xRefEntry, xFirstNameEntry and xLastNameEntry, then taps Submit. It asserts that MyBookingsHomePage appears and lists MX4001. It also asserts that the store's account for that username has 7004001 in Added, and that app.Phone.Crashes is empty.

Checking only the screen would miss a booking that displays but is never saved to the account. That is why I also check the store. The crash check catches a navigation failure that might still render something. The second test uses alex.morgan and taps Settings. It expects SettingsPage, and after back it expects NoBookingsPage again, which pins down that Settings is pushed onto the stack rather than replacing the root. I probably need to confirm that the fixture data gives chris.lee no live bookings and maps MX4001 to 7004001.